The "walk up to the nearest ancestor of a given type" helper in UtilDataModel goes by several names: method_1, FindAncestor, GetClassOfType. Callers should use a single descriptive name, so that code that resolves the ControllerStream for the current selection reads clearly and matches the other callers.

Right now this function resolves the selection for the ControllerStream item kind through UtilSelection.ResolveSelection. If something is selected, it calls UtilDataModel.method_1(Of ControllerStream) on selected.DataNode to get the enclosing controller stream. Otherwise it returns Nothing. The name method_1 says nothing about what it does. Elsewhere, the dispatcher calls the same kind of lookup FindAncestor, and the traffic stream validation code calls it GetClassOfType. I am settling on FindAncestorByType everywhere rather than keeping one of the older names, because it states both the direction of the search and the key it matches on.

This is a pure rename at the call site. The generic argument, the IsNot Nothing guard and the return stay as they are. The helper declaration itself has to be renamed to match, and I still need to search the project for any remaining method_1, FindAncestor or GetClassOfType callers so it keeps compiling. A test should check that a node under a ControllerStream still resolves to that stream, and that an empty selection still yields Nothing.